The managed wrappers in RalteTec.GeoMap reach native helpers inconsistently. Some call through several classes, such as NativeMethods, PrinterNative, MarshalLegendBoard and the string-conversion helper classes. Others spell out RalteTec.GeoMap.Module1 in full on every line, even though the code already sits inside that namespace. The result is noisy and hard to scan, and the same helper is named differently from one file to the next. I want every wrapper to reach its native entry points and string helpers the same short way, through Module1. No marshalling or copying behaviour should change.

In this file the label-parameter and ID-field wrappers do the same things in each direction. Going from native to managed, they copy the native ANSI fields SimpleExp, Format, Field and IdField into new managed strings with UnManagedString2ManagedStringA. Going from managed to native, they build a temporary ANSI buffer with ManagedString2UnmanagedStringA, copy at most 256 bytes into the fixed native array with strncpy, then free the buffer. Every one of these calls is written as RalteTec.GeoMap.Module1.Something. The file is already declared inside namespace RalteTec.GeoMap, so the prefix adds nothing.

I am going to drop the namespace prefix and write Module1 directly. I am not adding a using alias or a static import, because plain name lookup from inside the namespace already finds the class. That keeps this file in step with the other wrappers, which are moving their calls from NativeMethods, PrinterNative and the per-purpose string classes to Module1 as well. Before I rely on the short name, I still need to confirm three things. No enclosing type in this file has a nested member called Module1. No alias named Module1 is in scope. No global-namespace type named Module1 would be picked up in its place, which matters because the chart-style wrapper shows that global-namespace types and namespace types can share a name (global::ChartType next to the managed ChartType). Each Module1 member used here, namely the two string converters, strncpy and free, should resolve to the same symbol it does today.

The work is purely textual, so nothing about the conversions moves. The 256-byte cap on strncpy, the cast to uint, the null check on str before copying, the inner null check before free, and the reset of str to null all stay exactly as they are. I am deliberately not changing how long strings are handled here. That would be a separate behavioural change, and it deserves its own review rather than being buried in a rename. The other files that are changing alongside this one need to compile against the same Module1 members they now call, but nothing else in this file depends on it.

For testing, I mainly need a build that succeeds and call sites that resolve the same way. Beyond that, a round-trip check is worthwhile. It should set Field and IdField from managed code, push them into the native struct, read them back, and get identical strings for short values. SimpleExp, Format, Precision and Ang should also survive reading from the native struct unchanged.